The leaderboard view has a few spots that are wordier than they need to be. There is a temporary variable that is used only once, a redundant ternary that yields a bool, and a lambda that is assigned to a local before being stored. Tidy these up so the code reads more directly. Behaviour must stay exactly the same.

Three small spots read awkwardly. In the window-loading code, tempIndex holds Math.Max(0, CurrentIndex-20) and is used only once, in the GetItems call. In GetItems, the final argument is written as (myPos >= 0)?true:false, but that comparison is already a bool. In the add-friends path, a local Action is built and then immediately copied into _afterLoginAddFriendsAction. I want each of these expressed directly: the clamp goes inline in the call, the comparison is passed as is, and the lambda is assigned straight to the field.

This is purely cosmetic, so the thing to check is that nothing shifts. The clamp still starts at 0 and still asks for 40 rows. The flag is true exactly when myPos is zero or more. The field still ends up holding a closure that calls OnAddFriendClick only if _facebookManager.IsLoggedIn, and it is still set before OnFacebookLoginClick runs. The other files change separately and are not tied to this. No new test is needed beyond the existing ranking and friend-invite flows behaving as before.